Awaiting the async marker-list sync never finishes when the project has already been closed, so callers hang indefinitely. Also, starting a sync without a progress callback can fail. The async sync should complete right away with an unexpected-error result saying "Project closed", and a missing callback should be tolerated.

SyncListAsync creates a TaskCompletionSource and completes it only when the SyncList callback reports progress 100. The comment claims every path of SyncList ends with such a call, but that probably does not hold when projectReference is null. SyncList likely bails out early on a closed project without reporting 100, so the task stays pending forever. I could add a progress-100 callback to that early exit inside SyncList. Checking projectReference in SyncListAsync before delegating is simpler and doesn't touch the callback contract other callers rely on. I return a completed task with Result.UnexpectedError and "Project closed", and narrow the comment to say the guarantee holds only with an open project.

Inside SyncList, answer is copied into ans and invoked later. If a caller passes null, that invocation would throw. I default ans to a no-op delegate, which also makes the type explicit. Tests should check two things. SyncListAsync with a null projectReference should return an already-completed task carrying that result. SyncList with a null answer on an open project should run without throwing.